The theme exposes the palette that stands out against the accent colour under the awkward name `contrastorPalette`. It should read as `contrastPalette` everywhere it is defined and used, so the name is clearer and the load panel's controls still get their colours after the rename.

The theme config declares `primaryPalette` from the accent colour and a second palette, built from `bg`, that contrasts with it; its comment says the load editor colours its controls with both. That second property is being renamed from `contrastorPalette` to `contrastPalette`. In this load panel file, two places read the old name: the category dropdown's `SelectedTextColor`, which takes `main.id`, and the ellipsis button's `foreColor`, which takes `main` directly. Both have to switch to the new name, or the file no longer compiles against the renamed property.

I'm keeping this a pure rename rather than leaving an alias under the old name. Nothing here needs both names, and keeping one name avoids drift. The values stay the same, so the dropdown's selected text and the ellipsis icon should render exactly as before. Other users of the old name in the project probably exist and still need a search. The build is the main check, and a quick look that the contrast colour still shows on both controls.